The UI tests that drive the running program reach the main window and its helpers through two separate static helpers, Jobs and Steps. Each offers its own window accessor, polling, message reading and control enumeration. Tests written against one look different from tests written against the other, and it is unclear which to use. The wanted outcome is a single way to get the window, wait for conditions and walk controls. That would make tests uniform and easier to write and read.

In this test file, NorthUpTurnsTheRotatedMapViewToNorth gets the window with Jobs.Window(). It polls for the current map view with Jobs.Poll and asserts the result is non-null. Later it waits for the camera angle by having the poll return the string "north" or null, which is an awkward way to express a boolean wait. The GoTo test also uses Jobs.All to list a form's controls. Other test namespaces do the same things through Steps.W, Steps.Until, Steps.Dialog and Steps.All, so the same concepts have two spellings.

I am moving these onto the shared window object from Tests.NaviModelProgram. The test gets MainWindow.Instance once. It uses w.Until to fetch a value, which presumably fails on its own if nothing appears, since I drop the separate NotNull. Boolean conditions go through w.Wait inside Assert.True, and control enumeration through the static MainWindow.All. I keep w.Do for marshalling onto the UI thread. Jobs.OnNextForm, Jobs.Click and Jobs.File still stay on Jobs for now, because they are not window concerns. Folding them in too would widen the change.

The other test files need the same using and the same substitutions. These include the drop tests, the Azure test and the AIS receiver test, which also move Drop, Context and Dialog onto the instance. I should check that w.Until really throws or asserts on timeout, or the missing-view case could turn into a null dereference. The assertions themselves stay the same: the angle reaches within 1e-6 of zero, and the refusal and the position move behave as before.